The web scan file carries wording that no longer fits. The summary for WebScanner still calls it "the web scan's missing half", and the note on WebScanState says nothing reads it "yet", as though more work were pending. The Internet Explorer check in BrowserExtension also uses a terse local name, `bho`, for its registry path. A reader should find plain, current comments and a name that says what the value is, with no change in behaviour.

This is tidy-up work that goes along with the parameter renames in the WebScanner methods elsewhere, such as `_extStatus` becoming `status` and `sfix` becoming `totalFixed`. In this file, the class summary for WebScanner says "the web scan's missing half", and the WebScanState summary says nothing reads it "yet". Both phrasings describe a state of the work rather than the code, so I reword them to say simply that this is the web scan and that nothing in the scanner reads the state holder. I do not check whether some other code reads WebScanState; that still needs a look. The sentence only speaks of the scanner.

In BrowserExtension, the InternetExplorer case of the switch on BrowserType holds a const string `bho`. It is the Browser Helper Objects registry path under HKLM, and the extension id is appended to it before the key is opened. I rename it `helperObjectsKey` and update its one use. The value, including its trailing backslash, stays the same. The empty-id case still yields a null key, and a missing Internet Explorer key still returns BrowserNotInstalled. A switch-scoped const is visible across every case, so I need to confirm that no other case declares a local named `helperObjectsKey`. Since behaviour is unchanged, the existing tests should simply keep passing. A useful test to pin down is that an installed BHO under the combined path is still found.